When an encounter ends, the UI does not finish its job. After a boss is defeated, the health bar should slide back off-screen (to y = 255) within about a second. An item encounter such as a cache has no direction arrow, yet it should still flash its result for the full 2 seconds before EncounterSuccess fires, with no exceptions. Then follow-up logic runs at the same moment for every encounter type.

The boss encounter test currently stops once the encounter is over and one defeat is counted. It never checks that the health bar goes away afterwards. I want it to run one more second and pin the bar's local y at 255. The item encounter test builds a bare "Cache" ItemEncounter with no encounter UI and no EncounterJunction tag, so nothing downstream of the success message is exercised. The UI's result flash probably assumes a direction arrow exists. For an item encounter there is none, so the flash either fails or cuts the delay short, and EncounterSuccess arrives at the wrong time or not at all. I will build the encounter UI and tag the cache object as EncounterJunction so the real path runs. Then I count EncounterSuccess and assert that it has not fired at 1.9 s but has fired by 2.1 s, with Host.Exceptions empty.

The fix belongs in the encounter UI: the flash should skip the missing arrow and still wait the full 2 s. Related boss work comes with it. BlackwoodGhostAI subscribes BossState to TimerNotify in Awake instead of Start, so notifications sent before Start are not missed. The ghost test builds the pieces first to cover that order. The queen test kills the boss with addHearts(-10) instead of destroying it by hand, so the bar retracts through the normal death path.